The data source picker on the connection form has three problems. A named SQL Server instance shows up as only its instance name, such as SQLEXPRESS. That name cannot be used to connect and cannot be told apart from the same instance on another server. If listing the data sources fails, the exception escapes, the wait cursor stays on, and the host list and "get databases" button stay disabled. Clearing the local radio button also throws away the remote setup the user chose. Named instances should appear as server\instance, errors should be reported and leave the form usable, and choosing remote should stay remote.

Right now GetDataSources sets the wait cursor and calls DbDs.GetDataSourcesNames. It then fills cmbHostnames from the ServerName and InstanceName columns. When InstanceName is empty it adds the server name. When it is not empty it adds only the instance name, which drops the host the user would need in order to connect. The code that restores the cursor and enables cmbHostnames and buttonGetDb only runs at the end of the normal path. If the enumeration or the table read throws, the form is left disabled under a wait cursor with no explanation.

For named instances I will add S + "\\" + I, which is the form SQL Server connection strings expect. I will move the whole body into a try block and show the exception message in a MessageBox with the same "Data sources" caption and asterisk icon as the existing "No data source found!" message. The re-enabling of the controls and the cursor reset go into a finally block, so they run after success, after an empty result and after a failure. The existing comment already says the controls are enabled even when nothing is found, and the finally block keeps that promise on the error path as well. I am keeping the empty-list message inside the try block, because an empty list is not an error.

IsLocal is wired to the Checked change of the local radio button, so it also fires when that button is cleared. It calls the parameterless SetLocal, which selects index 0 of cmbHostnames and probably resets the rest to the local setup. That undoes the user's switch to remote. The handler should call SetLocal(radioButtonLocal.Checked) instead, so the bool overload chooses local or remote from the actual state. I still need to check that the bool overload handles false the way the remote path expects.

Enumerating servers is hard to test without a network, but a test can check that a named instance is listed as server\instance. It can also check that after a failing enumeration the combo box and button are enabled and the cursor is back to default. Finally, it can check that clearing the local button leaves the remote selection in place.